Two test classes each fetch the level's randompower and read its pick-up prefabs out of the power2 to power19 fields by reflection. They do it with duplicated code. I want one shared way in the test base to get these pick-ups, so the tests stay consistent and the next test can reuse it.

Today PlayTests finds the single randompower with FindObjectsOfType and reflects over Enumerable.Range(2, 18) to read "power" + k. It keeps the results as untyped objects. PickUpTests repeats the same lookup, casts each value to GameObject, and then picks the one whose component matches T. Both copies depend on the same field-naming scheme. If those fields change, both break separately. I'll put a protected static helper on GameTest that returns the eighteen prefabs as a GameObject array. It keeps null entries, because the play test counts 16 non-null out of the 18 and needs those nulls preserved. The base file then needs System.Linq and an alias of Object to UnityEngine.Object, so it isn't confused with System.Object.

PlayTests switches to the helper, and its Count and Contains calls should still work on an array. PickUp<T> shrinks to a Single filter over the helper's result. The other test files probably deserve a look for the same pattern. The existing tests already pin down the behaviour: 16 non-null pick-ups in level 2.1, and each PickUp<T> resolving to exactly one prefab.